Calling CreateInstance on one of the unit error classes through an ESDLError.ErrorClass reference produces a plain ESDLError, not the unit's own exception type, so the specific type gets lost. Calls through the base reference should create ESyriTiaError (and likewise EEvraNixError and EGalmeRixError).

Right now the three CreateInstance overloads in the nested error class are declared "new virtual". That hides the base methods and does not override them. The XML comment even says so: a call through an ESDLError.ErrorClass reference runs the base version and creates ESDLError. Any code that keeps these class objects typed as the base ErrorClass therefore loses the specific exception type. The fix is to make all three overloads override the base versions and to correct the comment. This probably relies on the base overloads being virtual, which I should confirm. Keeping "new" and asking callers to cast to the derived class would just leave the trap in place.

The same hiding pattern sits in the EvraNix and GalmeRix error classes, so those change the same way. A test should put each unit's class instance into an array of ESDLError.ErrorClass, call CreateInstance("m") on each, and assert that the runtime types are EGalmeRixError, EEvraNixError and ESyriTiaError.